The `Record` field and the obsolete `m_Record` field in the workers' comp employees tag spell out the full `OBTEDEX.Tags.Acord.MapArrayTag` name, even though the file sits inside the `OBTEDEX.Tags.Acord` namespace. The redundant qualification makes declarations noisy and inconsistent with newer tag classes. They should use the short form, with no change in behaviour.

This file is in the `OBTEDEX.Tags.Acord.Coverages.WorkersComp` namespace. It declares `Record` and the obsolete `m_Record` as `OBTEDEX.Tags.Acord.MapArrayTag<WCEmployeesRecord, WCEmployeesRecord.Meta, int>`. Because the enclosing namespace already contains `OBTEDEX.Tags.Acord`, the plain `MapArrayTag` name should resolve to the same type, so the prefix only adds noise. Newer tag classes such as the agent signature collection already write `MapArrayTag` unqualified, and similar cleanups are going on elsewhere, such as the proposal holder and the finance options `ArrayTag` fields. I'm making both declarations match that style.

This only works if no other `MapArrayTag` type is visible from a closer namespace or through a using directive in this file. If one were, the short name would become ambiguous or resolve to the wrong type. That still needs a look. The attributes `DefaultSize(0)`, `Obsolete` and `TagMovedTo("Record")` stay untouched, so serialization and the move mapping should not change. A build plus an existing load/save round trip of workers' comp employees is enough to confirm nothing changed.